After filtering the records grid, clicking OK in the survey options dialog should refill the grid with every record of the survey. Today the filter throws away the records it does not keep, so the options refill only brings back the filtered subset and the hidden rows are gone until the user clicks "filter back". Filtering should only narrow what is shown. All the survey's records should still be there, so anything that refills the grid (such as the options button) shows them all. Sorting and repeated filtering should keep working on just the shown rows.

Right now the filter handler walks `_records`, collects the matching ones into `kept`, and then replaces `_records` with `kept`. It sets `dgvRecords.RowCount` to that shorter count. After that the form no longer holds the rows that did not match. When the survey options dialog is confirmed, the grid refill probably sizes itself from `_records`, so it comes back with only the filtered rows. In the test scenario the grid holds 2 rows after filtering, so the third row's weight cell does not exist after the options click, although the user expects the full survey.

I want `_records` to keep every record and let `dgvRecords.RowCount` mark how many of them are visible. After filtering, the kept records go first, in their current order, and `_records.Except(kept)` is appended after them. The grid's RowCount becomes the kept count. Anything that later sets RowCount to `_records.Count` then naturally shows everything again. I could keep a second full list, or re-read `_currentSurvey.Records` in every refill path. But that would mean finding and changing each refill site. Keeping one ordered list with a visible prefix keeps the change inside this file. How the options click and "filter back" compute their counts still needs a look, to confirm they rely on `_records.Count` as I expect.

Once the list has a hidden tail, two places must respect the prefix. Sorting must not pull hidden records into view, so `SortRecords` takes a count and sorts only `0..count`. The load path passes `_records.Count` and the column-header click passes the grid's `RowCount`. `List.Sort` with an index and count needs an `IComparer`, so the existing lambda is wrapped with `Comparer(Of Record).Create`. The filter itself must only consider shown rows, so it iterates `GetRange(0, RowCount)`. A second filter then narrows the visible set, and everything else, including rows hidden earlier, ends up in the tail through `Except`. One edge case is that `Except` is a set operation. It relies on `Record` equality and would collapse duplicates, which is fine as long as each record is a distinct object. A filter that keeps nothing gives a count of 0, which both `Sort` and `GetRange` accept.

The test should filter down to 2 rows and confirm that count. It should then answer the options dialog with OK, click the options button, and assert that a cell in row 2 of the weight column is non-null, proving all records are back. Finally, "filter back" should still leave 3 rows.